With two Horizon bars connected, each bar shows the wrong part of the screen. The bar set to the left side shows the right half, and the bar set to the right side shows the left half. When the two bars' data is sent together in one output, it also comes out in the wrong order when only one bar is assigned to side 2. Each bar should show its own half, and the joined output should follow the intended ordering, so that the lighting matches what is on screen.

There are two places where the sides are crossed.

The first is the frame capture. When the captured frame has twice the bar's zones, `full` holds two halves of zones × 3 bytes each. The SIDE_RIGHT/SIDE_LEFT branch copies from offset 0 for SIDE_RIGHT and from zones × 3 for SIDE_LEFT. The first half is the left part of the screen, so the bars come out mirrored. The fix is to take offset 0 for SIDE_LEFT and the second half for SIDE_RIGHT. The averaging path for a bar showing the same screen, and the case where the capture already matches the zone count, stay as they are.

The second is the combined output. The comment says bar 2's strip goes first when it alone is on side 2. The `swap` condition instead tests Side1 == 2 && Side2 != 2, which reverses that. I'll change it to Side2 == 2 && Side1 != 2, so `all[1]` leads only then. The single-bar early return is untouched. When both or neither bar is on side 2, the order stays all[0] then all[1].

Tests should check which half each side receives from a known two-half buffer. They should also check the concatenation order for each Side1/Side2 combination.